The dictionary that caches Parts records is named `boltLookup`, but it holds `PartsEntry` values keyed by part ID, not bolts. The misleading name makes the cache harder to follow next to its siblings. Rename it so it matches what it stores, with behaviour left unchanged.

The Parts getter takes a lock and checks `boltLookup` for the ID. On a hit it copies `objParts` out of the cached `PartsEntry` and returns the stored error flag. On a miss it calls `FindParts`, wraps the result in a new `PartsEntry`, and adds it to the same dictionary. The logic is sound. The only problem is the field name: the other caches declared next to it are named after their contents (`purlinIndex`, `pieceIndex`, `patternIndex`, `windowIndex`). `boltLookup` suggests bolt data, and the comment repeats that wrong name.

I'll rename the field to `partsLookup` where it is declared, and update the lookup, the insert and the comment in the getter. I'm keeping the `Lookup` suffix rather than switching to `Index`, so this stays a pure rename. Any other reference to `boltLookup`, for example a cache-clearing routine, probably exists and still needs checking, or the build will break. Nothing new is needed for tests. Existing coverage of a cache hit returning the same data and error flag as the first fetch is enough.